A fixed-term employment contract (contrato por prazo determinado) should automatically be treated as open-ended once its term and any extension have run out. Right now the folha simply reports whatever contract type is registered for the employee, for every date. As a result, calculations and documents for dates after the term still treat the employee as fixed-term. The system should instead know the last day of the term, the last day of the extension, and the contract type actually in force on a given date.

Today the helper answers date-dependent questions about an employee's additional information, such as the salary on a date through GetSalarioData. For the contract, though, only the stored TipoContrato exists, with no notion of time. DiasContrato and DiasProrrogacaoContrato are kept on FuncionarioFolhaInformacaoAdicional, but nothing turns them into dates. I want three small methods. The first gives the term's last day, which is DataAdmissao plus DiasContrato minus one, because the admission day counts as day one. The second gives the extension's last day, which is that term end plus DiasProrrogacaoContrato. The third gives the type on a date, which becomes PorTempoIndeterminado only once the date is strictly after the extension end.

With no term (DiasContrato of zero), both end dates return DateTime.MinValue, and the type falls back to whatever is stored. That keeps MinValue as the "no date" sentinel the codebase already uses. The extension method has to check for MinValue before adding days, so a term-less contract stays MinValue. Callers that currently read TipoContrato directly probably need a look so they use the date-aware version.

Tests should pin down three things:
- the boundary: the day equal to the extension end is still fixed-term, and the next day is indeterminate;
- the off-by-one in the term end, so a 30-day contract starting on the 1st ends on the 30th;
- the zero-days case.